In the Room prop-animation coroutine, the loop variables that drive the move-up and grow-to-full-size animations are named `temp`. That name reads like "temporary" or "temperature", not an interpolation fraction, which makes the Lerp and colour math harder to follow. Rename them so it is clear at a glance that they are a 0-to-1 progress value. Behaviour must not change.

The coroutine has two timed loops. The first raises `prop.localPosition` from `start` toward `targetPos` by `Vector3.Lerp`, stepping the counter by `Time.deltaTime` until it reaches 1. The second steps by `Time.deltaTime/0.25f`. On each pass it scales `texture.transform.localScale` between `startScale` and `endScale`, blends `origPos` and `tgt` by hand to keep the prop balanced, and brightens `texture.color` from 0.5 grey toward white. In both loops the counter is named `temp`, which hides the fact that it is a normalized progress fraction. I will rename it to `t`, the usual name for an interpolation parameter, so `Lerp(start, targetPos, t)` and `origPos*(1-t)+tgt*t` read naturally.

This is a rename only. The bounds (`<1f`), the step sizes, and the trailing assignments after each loop (such as `prop.localPosition = targetPos` and restoring `texture.material = origMat`) stay exactly as they are. Each counter is scoped to its own `for`, so nothing outside the loops refers to it. I still need to check that no other local named `t` is in scope in that method, which would cause a shadowing compile error. There is no new logic to test. Watching the animation once confirms the timing and colour ramp are unchanged.